In AmasEmpireDataMessage.WriteXml, the local that holds how many research weights get written has a vague name, num. It should be renamed to make clear that it is the element count written to the "Count" attribute and used as the loop bound. Serialized output must stay exactly the same.

Right now WriteXml opens the "ResearchWeights" element and sets num to zero when ResearchWeights is null, or to its Length otherwise. It writes num as the "Count" attribute, then loops from index 0 while index is less than num, writing one "Value" element per weight. The name num says nothing about what the value is. Because the attribute is literally called "Count", naming the local count makes the link between the attribute and the loop bound obvious.

This is a pure rename inside one method, so the null handling, the strict less-than bound, the version attribute and the assertion all stay as they are. No other file refers to a method-local, so nothing else needs to change. The XML output should come out byte-for-byte identical. A test should cover a null array, which gives Count 0 and no Value elements, and a non-empty array, which gives a matching Count and one Value per weight.